Poly2.CreateShapeRectangular takes a corner plus a width and height. Callers that have two corners, such as a symbol using its half sizes or a mesh box at negative coordinates, have to convert first, and getting that wrong gives a wrong outline. The function should instead build the closed rectangle spanning two opposite corners (x1, y1) and (x2, y2). Every caller must produce the same shapes as before.

Today CreateShapeRectangular(x, y, width, height) builds four vertices at x and x + width, y and y + height. Every caller that already knows both corners has to subtract them. BBox2.CreatePolygon passes Width and Height where it could pass min and max directly. A caller can also pass an end coordinate where a width is expected, and the rectangle then comes out the wrong size with no error. I want the function to take two opposite corners and build the vertices straight from x1, x2, y1 and y2. That makes it unnecessary to subtract and re-add coordinates. The vertex order stays (x1,y1), (x2,y1), (x2,y2), (x1,y2), so when x1 < x2 and y1 < y2 the orientation is unchanged.

Because the signature keeps four doubles, the compiler will not flag old calls. I have to convert each one by hand: the single-point case in CreateBoundingPolygon becomes ±radius around the point, BBox2 passes max, Rect2 adds Width and Height to leftBottom, and the symbol test square becomes −0.5 to 0.5. I should search the project for any other callers. A test should pin down a rectangle at negative coordinates. The corners (−3, −2) and (1, 2) should give area 16, contain (0.5, 1.5) and exclude (1.5, 1.5).